Some local variable and method names across the gameplay scripts say nothing about what they hold. In the boxing glove pickup, the parsed collider index is called `typePlayerNumber`. Elsewhere there are `res_i`, a `BodyScript` named `i`, and a restart handler called `Event`. This makes the code harder to read and review. Rename them so each name says what it holds or does, with no change in behaviour.

In `BoxingGlover.OnTriggerStay2D`, the collider's name is parsed as an integer. That integer indexes `Game.bodies`, and if the body isn't dead, two gloves are spawned. They are parented to its left and right arm, and their layer is set to 8 plus that index. The value is simply a player number. The "type" prefix in `typePlayerNumber` is unclear and misleads readers into thinking some type code is involved. I'll rename it to `playerNumber` at every use: the out argument, the dead check, both arm parents and both layer assignments. Scale, position, rotation and the `Destroy(gameObject)` call stay exactly as they are.

I'm doing this together with the matching renames in the other scripts so the boxing glove and Ball use one name, `playerNumber`, for a parsed player index. In Ball I'll also inline the cast result into the foreach. The `RestartEvent` handler rename has to be made in both the subscribe and unsubscribe lines, or the unsubscribe line no longer compiles. A compile check is enough. Gameplay tests should still pass unchanged, since this is purely cosmetic.